The cable detector message parser breaks on machines whose regional settings use a comma as the decimal separator, such as German or Norwegian locales. The locator sends fractional values like frequency, time and latitude/longitude with a dot. On those machines the parser either throws or silently reads wrong magnitudes. Parsing has to give the same result whatever the OS culture, so that field data from the locator is read correctly everywhere the software runs. Integer and plain text fields already behave. The fix only needs to make the decimal values locale-independent.

The parser splits each incoming ASCII message into fields and assigns them to properties. Text fields like Mode, LogId, LGM and MT are copied as strings. Counters and date parts such as Version, Index, RD, RM, RY, GF and GAU go through int.Parse. Fractional values go through float.Parse with no format provider: Frequency, the reserved F1 through F6, RT, GT, LA, LG, HD, GA and GG. That happens in at least two message layouts, one where the GPS block starts around split[19] and another where it is shifted to split[24].

Without a provider, float.Parse uses the current thread culture. The device writes decimals with a dot regardless of where it is used. Under a culture whose decimal separator is a comma, "12.5" is either rejected or read with the dot as a group separator, which can yield 125 instead of 12.5. The second case is the worse one, because a latitude or a timestamp gets silently corrupted instead of failing loudly. On an English-culture development machine none of this shows up.

The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add using System.Globalization at the top. I could set the thread culture once at startup, or wrap parsing in a helper. Changing the thread culture is global and would affect UI formatting elsewhere, so that is out. A helper would reduce repetition, but the file already uses inline Parse calls consistently, and adding the provider keeps the change mechanical and easy to review. It should cover every float field in both layouts, including the reserved F1–F6 fields, since those also carry dot decimals.

For int.Parse, culture matters far less. The fields are plain digit strings, and the default NumberStyles.Integer allows no group or decimal separators. Still, negative sign symbols can theoretically differ by culture. I'll leave the int calls as they are here but keep that in mind if odd values ever appear. The default NumberStyles for float.Parse also allows thousands separators, so with the invariant culture a stray comma would be accepted as grouping. The device probably never emits one, so I'll leave that alone.

Other edge cases are mostly about the input rather than culture. Empty fields, "NaN", or exponent notation would behave as before, except that now they are judged against invariant rules. If the locator ever leaves a field blank, float.Parse still throws. That is unchanged by this work and is worth a separate look. Any other file that parses numbers from these messages, or formats them back out, should probably be checked for the same culture assumption too.

A test should run the parser on a representative message from each layout under a comma-decimal culture such as de-DE or nb-NO, set on the current thread. It should assert that Frequency, LA, LG, RT and GT hold the exact expected values rather than values scaled by powers of ten. A companion case under en-US confirms nothing changed for dot-decimal cultures. Restoring the original thread culture in a finally block keeps the tests isolated.